The test cluster fixture starts a silo against the local redis-server, but that Redis keeps whatever earlier runs left behind. Tests that assert on rank lists, seasons and statistics then see stale data. Each test session should begin from an empty Redis.

Right now ClusterFixture builds one in-process silo from the program's own configuration and points it at the local redis-server. Nothing clears Redis first. The new rank and statistics tests check exact rank positions and scores and delta counts, so entries left by a previous run can shift ranks or skew the counts. The fix is to empty the database before the cluster is built. Flushing after startup would race with grains that have already loaded state.

I connect with StackExchange.Redis using SiloConfig.DefaultRedis plus allowAdmin=true, because FlushDatabase is an admin command. I call GetServer on the same endpoint and dispose of the connection right away so it doesn't outlive setup. This only flushes the default database on the local server, so the fixture should never point at real data. A test can check that rank queries for fresh ids return only what that test inserted.